The main screen's player info bar goes stale after a purchase, and gift rewards for coins show the wrong icon. As part of fixing the bar, the VIP tier lookup from recharge amount needs test coverage, the same way the ladder tier lookup already has.

The main-screen test enters the main scene and checks pure UI helpers. For ladder tiers, `UIClass.GetCurrentLadderLevel(1500)` gives a tier whose `limit` is "1000", and 10 falls back to the "0" tier. The VIP tier lookup on `UIClass` (the "Vipr" spelling is unclear but is what callers use) has no such check. It matters now because the info bar will be rebound through `MainSceneContoller.Instance.BindPlayerInfo()` whenever basic user info loads while `MainSceneContoller.Instance` is not null, so the VIP display depends on that lookup being right.

I mirror the ladder assertions. An amount of 60 should land on the tier whose `rmb_cost` is "50", which shows it picks the highest tier at or below the amount rather than the next one up. An amount of 5 should fall to the "0" tier, which covers the case below the first paid tier. The VIP lookup takes an amount and returns an entry with an `rmb_cost` field. Asserting on that field directly keeps the test independent of how the info bar formats the tier.